The nested row-template classes in the Margin pay view and several sibling views have meaningless names like auv, bde, bal and bes. Nobody can tell which column or list a template belongs to. Give them names that say what they render, with behaviour unchanged.

In the Margin PayView, the fifth column's cell template (DataGrid.Columns[4]) is built from a private sealed partial class named auv. It holds parentValues, an array containing the view, and its LoadDataTemplate is defined in a separate partial declaration. The summary comment calls it the amount column's row template, but the name gives no hint of that. The same pattern shows up in the ConditionalOrder quantity column, the StockDetail Col10 column and the AccountManagement expired grid. I'll rename auv to PayAmountCellTemplate, which matches what the comment already describes.

Because the class is partial, every declaration has to be renamed together. That includes the part that supplies LoadDataTemplate, which lives in a generated partial for PayView. If any part is missed, the halves split into two unrelated types and LoadDataTemplate stops resolving, so the build breaks. The other views follow the same rule with their own names. It's a pure rename, so a successful compile plus a quick check that the amount cells still render and can reach their resources is enough.